FadeOutAndIn should wait half of the requested time before the screen starts to fade out, with the other half covering the fade back in. Today the fade-out begins at once, so the timing is off. Calling it again should also restart the wait cleanly.

Right now FadeOutAndIn sets delayToFadeOut to half the time, hooks FadeBack onto the screen manager's FadeEnded, and then immediately calls SetFade with FadeOut. That makes the delay meaningless, even though the comment says half the time passes first. My reading is that Update is meant to count currMissionCompleteTime up to delayToFadeOut and only then begin the fade, guarded by isFading, but I still need to confirm that in Update. Neither field is reset here, so a second call can inherit a stale timer or an isFading flag that is still true, and the fade would start early or never.

I could drop the delay and keep the immediate SetFade, but that goes against the documented half-and-half split. So I am removing the direct SetFade call and resetting currMissionCompleteTime to 0 and isFading to false, which leaves Update as the only place that starts the fade. With a time of 0, the fade should start on the next Update. A test should check that there is no fade before time/2, that the fade starts after it, that FadeBack fires on FadeEnded, and that a repeated call restarts the wait.